The wedding gift tier decoding is harder to read than it should be. The tier count has a meaningless name, and the loops are full of casts that add nothing. I want this code clearer for whoever maintains it next, with decoding behaviour and the computed envelope ranges exactly as they are today.

Today the decoder clears m_WeddingGiftList and reads a ushort into a variable called num. It decodes that many WeddingGiftInfo entries. A second pass then sets each tier's maxEnvelopeCount to one below the next tier's minEnvelopeCount, skipping the last tier. Both loops compare against (int)num, and the last-tier check uses (int)(num - 1). These casts are noise. C# promotes a ushort to int in these comparisons and in the subtraction, so num - 1 is already int arithmetic. I'll rename the count to tierCount, so it reads alongside the existing comment about tiers, and drop the casts. I'll keep the local as ushort, because that matches the GetUShort read from the wire.

Edge cases to check: with zero tiers both loops are skipped. Because of the int promotion, tierCount - 1 becomes -1, not a wrapped ushort, which is the same as before. With one tier, that tier keeps maxEnvelopeCount 0. Nothing outside this method needs to change. A test should confirm that minimums 10, 30, 60 give ranges 10-29 and 30-59 with the last tier's maximum at 0. It should also check that an empty list decodes cleanly, and that decoding the same instance twice does not append to the old tiers.